If the user closes the ad slot while its config is still being fetched, the ad comes back anyway: the presenter goes on to pick a creative and navigate the page. A dismissal made during startup should stick, leaving the slot dismissed with nothing loaded.

Today AdSlotPresenter.StartAsync awaits _source.FetchAsync and then, without looking again, picks a creative, sets Loading, waits on _bridge.EnsureAsync and navigates. If Dismiss runs during either await, the session records the dismissal, but the presenter never checks it on resuming. It overrides the user's choice and loads the page. The fetch has no cancellation token, so I can't simply cancel it. The simplest fix that matches the existing flow is to check _session.Dismissed right after the fetch returns and again after kernel initialization, and return quietly in both cases so the state stays Dismissed and doesn't become Failed.

The test should delay the served config, about 200 ms, call Dismiss before awaiting StartAsync, and then assert that the state is Dismissed and that the page's Url was never set. Separately, TryGetWebMessageAsString throws ArgumentException for non-string payloads rather than returning null. The message handlers in AdWindow and MainWindow should catch that and treat the message as ignorable.